ActionPair carries a secondary action that the control editor never maps. ControlItem keeps a copy of the pair it is handed and exposes it through a getter, yet only the primary action is ever used. Remove this dead state so the types show what the editor really does.

Right now ControlItem keeps the ActionPair it receives in a private actions field, and the Actions property offers a getter alongside the setter. The setter already hands only value.Primaria to ActualizarEvento. ActionPair stores both Primaria and Secundaria, but nothing in this file reads Secundaria. The stored copy and the secondary slot add state that misleads whoever reads the code. So I'll turn Actions into a write-only property that forwards Primaria and drop the field. I'll drop the Secundaria property as well.

I'll keep the two-argument constructor instead of cutting it to one argument. That way the call sites that build pairs still compile, and the second argument is just ignored. A short doc comment on ActionPair will record that only the first action is mapped. Before committing, I still need to search the project for anything that reads ControlItem.Actions or ActionPair.Secundaria, because those reads would break. Tests should check that setting Actions still updates the event from the primary action.